Test cases read the same kinds of real-time measurements (rectifier voltage, output current and similar) using channel identifiers taken from several different enumerations. That makes the channels hard to trace and easy to mix up. Every GetAverageValue call should refer to its channel through one shared set of measurement channel names, without changing what any test measures.

In this V_1_3_2 test case, the code samples rectifier voltage and output current at pauseQImsg.dStopTime + 5, averaging over 1. It then reports their product as the power. It picks the channel IDs by casting RTDataParseIds members to int. Other test cases do the same job with ChannelNum, RTMeasParam, RTSeriesEnum, enumQiParameter, Measurement_Types and DataSource. Each of those is a separate source of truth for what is probably the same set of RTDataManager channels. I am moving all of them to MeasurementChannels.

I am keeping the member names Actual_Rectifier_Voltage and Actual_Output_Current. The window arguments and the calculation stay as they are, so behaviour depends only on the new members mapping to the same integer values the old ones did. I still need to check that mapping. Other files get the same treatment. DataSource.Isense stays for now, so I need to confirm that those remaining uses are intentional. A test should check that each MeasurementChannels member's integer value equals that of the enum member it replaces. It should also check that the power reported here for a known voltage and current is unchanged.